The brick gizmo drawing in BrickLayer names the scale vector passed to Gizmos.DrawWireMesh "shade". The name suggests a colour or tint, but the value is a uniform size. Anyone reading the gizmo code, or changing how the preview bricks scale, is pointed the wrong way. The local should say what the value means. Behaviour must not change: the same bricks are drawn at the same positions and the same scale. This is part of a wider pass that renames misleading locals across the project.

In the gizmo loop, each column can draw up to two of three groups of wire bricks. The first is an optional leading fencepost brick when fencepost is set and rows is odd and matches j's parity. Next comes the regular row of rows bricks. Last is an optional trailing fencepost brick when fencepost is set and rows is even and matches j's parity. Every branch builds a local vector from scale on all three axes and passes it as the scale argument to Gizmos.DrawWireMesh. That local is called "shade", which reads like a colour. It is really the drawn mesh's size.

I'll rename it to "size" in all three branches. Each declaration lives in its own block scope, so the rename stays local and can't clash. I thought about inlining the vector, or hoisting one instance above the loops since it never changes. But I want this pass to be purely about naming, the same way the other files are getting clearer local names. So I'll keep the structure as it is, including the odd position maths and the stray double semicolon, and leave those for a separate cleanup.

Nothing outside this method refers to the local, so no other code needs to change. There is no practical automated test for gizmo drawing. The check is that the file compiles and that the scene view shows the same wire bricks, at the same positions and scale, for both odd and even rows with fencepost on and off.